After a receipt has been printed, the A4 delivery note header no longer shows a VAT-liable buyer's VAT ID. It shows the "Davčna" label instead of "SI87654321". FormatString should accept boolean values so that report expressions depending on VAT liability evaluate correctly.

FormatStringFuntion only accepts the operand types listed in its type array: the numeric types, DateTime and string. Evaluate formats numbers and dates with the sl-SI culture and returns strings unchanged. Once a receipt has registered the function, every #code# field in the reports is wrapped in FormatString. The A4 delivery note header probably feeds it a boolean condition, such as whether the buyer is VAT-liable, and bool is not an accepted type, so the header falls back to the wrong branch. The fix is to add typeof(bool) to the accepted types and let bools take the same pass-through path as strings. That path ignores the mask and returns ToString(), which gives "True" or "False".

I could give bools their own formatting, but the mask means nothing for a bool, so sharing the string branch is the simplest choice. The class summary comment also needs updating. A test should register the function first, render DeliveryNoteA4Report for a VAT-liable customer, and check that the PDF contains "SI87654321" and does not contain "Davčna".